The shop purchase code decides whether to push changes to the server by comparing `AppData.eLoginState` against a login-state value from `LoadingSceneManager`, not from the enum `AppData` itself uses. Other shop, popup and scene scripts each refer to yet another set of login-state names. The result is that these checks do not line up with the actual login-state type, and the project does not build cleanly. Every "is the player logged in?" check in the shop should use the single login-state definition that `AppData` owns, so that purchases, pet rewards and ad rewards sync only when a login exists.

In the shop content script, every branch that spends coin or ruby, grants a pet, or records an ad view ends with the same guard: if `AppData.eLoginState` is greater than `LoadingSceneManager.LoginState.None`, it sets `ServerlessManager.Instance.bUsingCautionPopup` to false (except at the ad-view site) and calls `Update_To_Server_UserCurrency`, `Insert_In_Server_UserPetInfo` or `Update_To_Server_UserADDate`. The idea is simple: skip server sync when nobody is logged in. The trouble is the right-hand side. `eLoginState` lives on `AppData` and is probably typed as `AppData.LOGIN_STATE`, so comparing it to a member of a different enum is not a valid C# comparison. Even if it were made to compile with a cast, it would only work by accident, through matching ordinals.

The cause is that login state has been spelled several ways across the codebase. In the files changing alongside this one I can see `AppData.LoginState.NoTry`, `AppData.LOGIN_STATE.eNone`, `LTL_GUEST` and `NotLogin`, and here `LoadingSceneManager.LoginState.None`. All of these are being brought onto `AppData.LOGIN_STATE`, with `LOGIN_NONE` as the "no login" value and `LOGIN_GUEST` as the guest value. This file has to follow the same pattern, or it stays the odd one out.

I could keep a separate state on `LoadingSceneManager` and map between the two enums, or add a helper such as an "is logged in" property. Either one adds a second source of truth or a new API for what is really a naming fix. The least risky move is to keep every guard exactly as it is, the same `>` operator, the same server call and the same popup flag, and change only the enum member it compares against to `AppData.LOGIN_STATE.LOGIN_NONE`. That covers the ten or so sites in this file: the pet grants in two places, the coin and ruby deductions, both premium gacha branches (weapon and dress), and the ad-date update at the end.

The `>` comparison depends on ordering. It only means "some login exists" if `LOGIN_NONE` is the lowest value in `AppData.LOGIN_STATE`. I still need to confirm the declaration order. Some of the other scripts now compare with `> LOGIN_GUEST`, which suggests guest sorts above none and that those call sites deliberately exclude guests. Here the old threshold was "None", so `LOGIN_NONE` keeps the same meaning and guests still reach these server calls. I am not changing which users sync in this file. If guest sync is wrong, that is a separate decision.

Beyond this file, I have to search the rest of the project for any remaining references to `LoadingSceneManager.LoginState` and the other old names. Any leftover one will break the build or compare the wrong type. I also need to check whether `LoadingSceneManager` still declares its own `LoginState` enum. If nothing uses it after this, it should probably go, so nobody reaches for it again.

For verification, the first test is that the project compiles with no login-state type mismatches. Then I want a behavioural check on a shop purchase. With `eLoginState` at `LOGIN_NONE`, buying with coin or ruby, receiving a pet, or finishing an ad reward deducts or grants locally and saves, but makes no `ServerlessManager` call. With any state above `LOGIN_NONE`, the matching currency, pet-info or ad-date update fires once, and `bUsingCautionPopup` is false wherever the guard sets it.